The test helper that handles modal dialogs cannot accept a folder dialog. With Yes set, a folder dialog is treated like a message box: it gets Yes and its name goes into the collected texts, so code waiting for OK takes the cancel path. Tests moving onto this helper need a folder dialog accepted with the path they set beforehand.

Right now Dialogs treats any window that is not a file dialog the same way. It adds to Texts either the message box text or the form's name plus its rich text boxes. With Yes set it then sets DialogResult to Yes, and otherwise it closes the window. A folder browser is hosted in a form whose "owner" field holds the FolderBrowserDialog. Answering that form Yes is not how the dialog is accepted, so the caller probably never sees OK. I'll detect it through Field(f, "owner") and press the dialog's own "okButton". That uses the dialog's normal accept path, so SelectedPath, which the test sets before the click, is returned. Forcing DialogResult to OK on the host form could skip that path.

This branch applies only when Yes is set. Without Yes a folder dialog still falls to the else branch and is closed and recorded as before. The file-dialog branch stays first. Folder dialogs accepted this way add nothing to Texts, so assertions on d.Texts only see real messages. A test should pin that down: with Yes, a folder dialog returns OK with the preset path and Texts stays empty. I'll also update the summary comment.